Two small bugs in the backup service. When a restore is aborted because the safety backup ("vor-wiederherstellung") fails, the staged temporary folder is left on disk. Also, deleting unencrypted backups reports a count that includes files that could not actually be deleted. Restore should clean up after itself, and the count should be accurate.

In the restore path, the staged data sits in the `temp` folder before `Erstellen("vor-wiederherstellung")` runs. The comment says that if the safety backup throws, nothing has been moved yet and the staged file stays. That is correct for the live data, but it means the temporary folder is orphaned, because the exception propagates before any later cleanup. I will wrap only that call: on failure, call `OrdnerLoeschen(temp)` and rethrow. That keeps the original exception for the caller and leaves the rest of the flow alone. A `finally` would not work, because `temp` is still needed after a successful backup.

In the loop that deletes unencrypted backups, `TryDelete` swallows failures, yet `anzahl` increments every time. I will count a backup only when `File.Exists` reports that its path is gone afterwards. I do not need to change `TryDelete`'s signature. Tests should cover two cases. First, a failing `Erstellen` leaves no temp folder and still throws. Second, a locked or undeletable backup is not counted.